Disposing a GameView wrapper built around an engine-owned pointer deletes the native view. Examples are the one returned by getMainGameView or the temporary wrapper inside setSpriteBatchToTaskGameView. That destroys the main or task view while the engine still uses it. Disposing such wrappers should leave the view alive.

Right now ReleaseHandle unconditionally calls zalvabexGfxGameViewDelete(handle) whenever SafeHandle releases a valid handle. That is correct for views the wrapper created, but the IntPtr constructor also wraps pointers the engine hands out. The sprite-batch helper builds exactly such a temporary wrapper around the task view and disposes it right after the PInvoke call, which deletes the task view. The cause is that the wrapper has no notion of ownership. So I gate the delete on an `owning` flag, probably set by the creating constructor and left false by the IntPtr one. ReleaseHandle still returns true either way. I'd rather do this than drop the Dispose calls: finalization would still delete the view later, and callers of getMainGameView would have no way to dispose safely. The constructor side needs a check to be sure the flag is set right in every path. I also need to correct the comment in the helper.

The test should set a view as main, dispose the getMainGameView wrapper, and call setSpriteBatchToTaskGameView. It should then assert that getMainGameView still returns the same handle. Finally it disposes the owning view normally.